The sell dialog script and several neighbouring scripts are cluttered with redundant conversions. The sell panel looks up its Text and Image components with GetComponent every time an offer is drawn, instead of holding references to the components it actually drives. Strings are concatenated onto empty strings for no reason, and GameObjects are passed along through their own .gameObject property. This makes the code harder to read and does needless work on every draw. The visible behaviour must stay exactly the same: the same messages, sprites, quantities and gold amounts.

Today Caculate in PanelSell reaches the UI through items, textShow, numBer and nbGold, which are probably GameObject fields. On each draw it calls GetComponent<Image>() or GetComponent<Text>() on them before setting a sprite or text. The message strings from texxt get "" + in front of them, which does nothing for a string. DailogSell is handed to iTween.ScaleTo as DailogSell.gameObject, which is probably a round trip on a GameObject. None of this is a bug. It is noise plus a repeated component lookup on a path that runs every time the dialog opens.

I want to type those four fields as the components they feed, Image for items and Text for the other three, and assign to .sprite and .text directly. The other way would be to cache the components once in Awake. That keeps the GameObject fields but adds state and setup code for nothing, since the script never uses them as GameObjects. Changing the field type means the serialized references in the scene or prefab probably have to be dragged in again. That needs a look in the editor. I keep "" + on nb and on the price expressions, because those are ints being turned into strings. For texxt I drop it. One edge case: a null entry in texxt would now be assigned as null rather than as an empty string, so the array contents need a check. The other scripts get the same treatment: .gameObject on values already typed GameObject, two double float casts, and an Instantiate cast.

A test should check that the offer logic is unchanged. With amout of 2 or more, nb must fall in amout-1..amout and nbGold must show prices[ItemRd] * nb. After nine empty draws, texxt[0] must show and objBandc must be hidden. The fallback path must show nb of 1 with the single price, and YesSell must be set the same way in every branch.